Keying a joint again at a frame that already has a key should replace the old pose, but today the new values do not reliably win. Moving or deleting a key also leaves stale Maya translation keys behind. Moving a key onto its own frame, or onto frame 0, must keep its values. Exports and playback depend on one clean key per joint per frame.

`DeleteKey` in `JointScript` searches the rotation, translation, Blender translation and scale curves by key time and removes the matches. It never touches `mayaTransX/Y/Z`. Anything that relies on it, such as `MoveKey` or a later re-key, therefore leaves an extra Maya translation key at the old time. `SetKey` also writes at `frametime` without first clearing what is already there. My fix is to have `SetKey` call `DeleteKey(frametime)` first, so a new pose always replaces the old one. I also want `DeleteKey` to clear `mayaTransX/Y/Z` in its own loop, like the other curve groups, because those curves can hold different key times.

In this test I want to pin down several behaviours. First, after `h` is keyed at 0.4, I turn it to Euler(5, 0, 0) and key 0.4 again. Both `xrotcurve` and `blenderEulerX` must then read 5 at that time. Second, after `MoveKey` from 0.4 to 0.8, the `scalexcurve` and all three `mayaTrans` curves must each have exactly one key. Third, two edge cases in `MoveKey` need checks. Moving 0.8 onto 0.8 must not wipe the key, which could happen if the move is implemented as delete-after-copy. Moving to 0 must land the copied values at time 0, which probably already holds a key that has to be replaced. The closing `DeleteKey` check stays as it is.